Saving a trusted practice pin can wipe out every other pin. When the existing pin file exists but can't be read, for example because it is locked or access is denied, the save goes ahead as if there were no pins and rewrites the file with only the new one. A temporary read problem should not silently erase the other trusted practice keys. In that case the save should fail and leave the file alone. A file whose contents genuinely don't parse can still be replaced, as reading already treats it as empty.

Today `Save` builds its new list from `Read()`. `Read` wraps everything in a catch for `IOException`, `UnauthorizedAccessException` and `JsonException`, logs a warning and returns an empty list. For `Read`'s own callers that is reasonable: a pin that can't be read is no pin. But `Save` then drops the old entry for the organisation, appends the new pin, and writes the whole list over the real file via the temporary sibling. So an I/O or access failure while reading turns into a rewrite holding a single pin, and every other organisation's pin is lost. The comment even admits that an empty `Read` result means the rewrite keeps only this pin.

I'll split the body of `Read` into a private helper that does the same work but lets failures propagate. The work is: treat a missing file as empty, decrypt through `SecretFile.Read`, treat empty content as empty, and deserialize. `Read` keeps its catch-and-warn behaviour by calling that helper. `Save` calls the helper directly and catches only `JsonException`, warning and starting from an empty list, so unparseable content is dropped exactly as `Read` would drop it. I/O and access exceptions now escape `Save` before anything is written. That leaves the real file untouched. I prefer this to a flag on `Read`, because it keeps the two policies separate and readable. The comment in `Save` needs rewording to match.

Because `Save` can now throw where it didn't before, its callers probably need a look to make sure they tolerate the exception. Tests should cover four cases. If the pin file is unreadable, `Save` throws and the file's bytes are unchanged. If the content is corrupt JSON, `Save` succeeds and leaves only the new pin. If there is no file, `Save` creates it. A re-saved organisation still moves to the end.